In HeatingDesign, the riser diagram comes out without the heating network: no manifold or radiator sketches appear. Other programs draw the wrong network too. HeatingDesign should draw its heating roots, and every other program its DHW roots, so each diagram matches its own program.

DrawRiserDiagram chooses one PipeRunningFluid, and only roots carrying that fluid get drawn. Today the choice is inverted. When Applications.Application.Current.Id = 22, which is HeatingDesign, it picks DHW. Every other application gets PressuredHotWater. The comment above the expression says the same inverted thing, so it matches the wrong logic. That is why a manifold feeding a radiator never shows up in HeatingDesign's riser. The fix is to flip the condition to <> 22 and keep the two If branches in their current order. I prefer that to swapping the branches because the same one-line edit also serves as the fix for the other programs, which now get DHW. I also rewrite the comment so it states the intended mapping.

Anything downstream that reads FluidState is probably still correct, since only the chosen value changes. I should still check whether some other place hard-codes the same id-to-fluid mapping.

A test should build a radiator on a manifold in a HeatingDesign project, construct the HydronicTree, and call DrawRiserDiagram. It should then assert that both the radiator and a Manifold have entries in _ElementSketches.